The member-lookup routine that resolves calendar references such as "MONTH+0" or an offset forward or back uses local names that say little or even mislead. The reader is called `reader1`. The week position is held in `retCode`, as though it were an error code. The list of members counted from the current one is called `futureMembers`, though it also holds past members when stepping back. Anyone reading the offset logic has to work out what each variable really holds. These variables should be renamed to describe their contents, with no change to behaviour.

The routine has three naming problems. First, the week branch works out a 1-based position with `listofWeeks.IndexOf(curWeekId) + 1` and stores it in `retCode`. The value is the week's position within the list, not a status code, and 0 means the week was not found. Second, the current member is read through `reader1`. That name implies a `reader2` that does not exist, and the same variable is reassigned for the second query that fetches members counted from the start date. Third, that second query fills `futureMembers`. The comment next to it says the future list is sorted ascending and the past list descending, so the same variable serves both the forward and the back direction. "Future" is therefore wrong half the time.

The names I plan to use are `weekOfMonth`, `memberReader` and `membersFromCurrent`. `weekOfMonth` assumes the week list covers one month. That is probably the case given what the query returns, but I want to check the query text before I commit to it. `membersFromCurrent` says what the list really holds: index 0 is the current member and index `offset` is that many periods away in whichever direction the query sorts. I am keeping a single reader variable reassigned for both queries rather than splitting it into two. Splitting would change the structure, and this should stay a pure rename. Whether the first reader is ever closed before it is reassigned needs a separate look and stays out of this edit.

The bounds check `offset >= membersFromCurrent.Count` and the "Reference beyond defined Calendar" exception stay exactly as they are. So do the invariant-culture "MM/dd/yyyy" formatting of `a5` and the rule that the last row read wins. These names are all local to the method, so nothing outside it needs to change.

For tests, a behaviour check is enough. A week lookup should still return its 1-based position, or "0" when the week is missing. An offset of 0 should return the current member. Forward and back offsets should land on the expected member, and an offset equal to or beyond the row count should still throw.